The cell-culling code in LevelObjects uses names that no longer say what they hold. Nearly every loop over cells calls its variable `it`. The loop over a cell's destructible objects uses `it1`. The lag-level setter calls the incoming level `low`. The radius the player must travel before the full update restarts is called `destination`. A related tree script keeps the start up-vector in a variable named as if it held Euler angles. I want these renamed so the names match their meaning, with no change in behaviour. The goal is that the next person touching the culling or lag logic isn't misled.

This file decides which environment cells are active around the player. There is a lag-level property whose setter only ever raises the stored level. There is a three-pass coroutine that re-enables cells in steps after lag, then waits until the player has moved far enough before restarting the normal update. There is the regular per-update pass that hides cells which have fallen out of range and enables the nearby ones. EnabledCell toggles every DestructibleEnv in a cell, and DisableAll clears the current-frame list and disables everything. The logic is fine. What hurts readability is the naming.

Each foreach over m_arActiveCells or m_arCurrFrameActiveCells calls its element `it`, which reads like an iterator, not a Cell. Inside EnabledCell the parameter is already called `cell`, and the object loop uses `it1`, which says nothing at all. In the lag-level setter, `low` holds the byte value of the new level, and it is compared against the current level to decide whether to store it. The name suggests a lower bound, which is the opposite of what the comparison does. In the coroutine, `destination` is iCameraSize times iCellSize. It is compared with Vector3.Distance from the start position, so it is a distance threshold, not a place.

I'll rename `it` to `cell` in every loop and `it1` to `env`. In the setter, `low` becomes `newLevel`, and `destination` becomes `distance`. The loops never overlap in scope with the EnabledCell parameter, because EnabledCell is a separate method. So naming the loop variable `cell` shadows nothing. The three passes each declare their own `cell` in separate foreach blocks, which C# allows. I considered going further: collapsing the repeated xdiff/ydiff absolute-value code into a helper, or merging the three passes. That would change structure in code that deliberately yields between passes, and it mixes a refactor into a rename. I'll keep this purely to identifiers.

Every comparison has to stay exactly as it is. That covers the byte cast and the `>` test in the setter, the `xdiff > 0` and `xdiff < 0` skips that split the first and third passes, the `>= iCameraSize` hide condition, and the `currentStep % step` and `iCurrStep % EnableStep` modulo stepping. The renames must touch every use of each variable inside its loop, so a missed `it` doesn't resolve to something else. Because each loop's variable is block-scoped, a leftover `it` would fail to compile rather than silently bind elsewhere. That makes the compiler a good check here.

The tree script in the same namespace has the same kind of problem. `vStartAngles` is assigned transform.up, and a comment there already explains it is the up-vector, not Euler angles, measured with Vector3.Angle. I'll rename it to `vStartUp` at both the declaration and the Vector3.Angle call, and leave the 4-unit position checks and the rest of the tilt logic alone.

Behaviour does not change, so the useful tests are regression ones. First, the lag-level setter still ignores lower values and keeps the higher one. Second, after the three-pass coroutine the same set of cells ends up in m_arCurrFrameActiveCells for a given player cell and step. Third, the restart still happens only once the player is more than iCameraSize times iCellSize from the start. Fourth, the tree fall check still fires on the same tilt and displacement. A clean compile plus these checks is enough.